Building type ids are scattered through the view-model code as bare numbers like 850, 151, 103, 800, 105 and 101. A reader cannot tell which building is meant, and a typo would go unnoticed. The lookups should refer to buildings by meaningful names so the intent is clear and easier to maintain.

In this black market resource item, the level-cap check finds the first building whose TypeId is 850 in user.Sector.Buildings. If none exists, it returns false. The comment only says "building type 850", so a reader has to already know that this is the logistics center. The same magic numbers show up in the user info form, gem lab forms, virality, settings, building info and embassy code. I want to replace them with the named ids from the SceneObjectTypes namespace, here BuildingTypeId.BuildingIdLogisticsCenter, and import that namespace.

I'm reusing the existing named ids rather than adding a local constant in each file, so every caller shares one definition. The behaviour must stay the same. The named id needs to equal 850 and compare cleanly against TypeId, and the null path still returns false. A test should confirm that a sector with the logistics center still hits the cap check and that a sector without it returns false.